The DOM tick-processing loop stops for good whenever a tick for a non-prop-exchange symbol throws. One bad tick should not freeze the depth-of-market view. Failures on any symbol should be logged and processing should carry on with the next tick.

Inside the loop in DomViewModel, each tick is processed in a try block. A filtered catch only handles exceptions when tick.Symbol?.Exchange is ExchangeType.Prop. It logs them with AppNotification.PropTickDomProcessingError and swallows them. Any other exception is not caught at this level. According to the existing comment, it ends the loop and runs the finally on the way out. The filter is the whole cause: non-prop symbols, and ticks whose Symbol is null, make the filter false, so their failures escape.

I could widen the filter, but that would label ordinary failures as prop errors. Instead I keep the prop clause as it is and add an unfiltered catch after it that logs with AppNotification.UnhandledException. Prop failures keep their specific notification, and everything else is logged and swallowed. The finally still runs for every tick. I also need to update the comment on the prop clause. A test should throw during processing of a non-prop tick and check that the next tick is still processed and that the general notification is logged. It should also check that prop failures still use the prop notification.